The end-of-day result screen should show each agent's grown stats for the day. Nothing checks that an agent's mental gain from the day's work reaches its result card. A broken stat-growth display would go unnoticed. The day-play test should catch it.

The day-play test starts a day, checks there is a single GameSceneController, fills the energy quota, clicks NextDayButton and checks only that the result screen is active and reads day "1". It says nothing about the agent cards, although agent growth is probably the main thing a player looks for there. Rather than write a separate test with its own day setup, I'll extend this one, which already reaches the result screen. Before ending the day, I take the first agent from AgentManager and add 2.5 to primaryStatExp.mental, standing in for what its works would give it. I also record primaryStat.maxMental at that point, because the stat may be applied when the day closes.

On the result screen, the first entry of agentSlots should show mind + 2 in newStatTxt[5], and that text object should be active. The fractional 2.5 pins down that the shown gain is a whole number, 2 here and not 3. Whether index 5 is the mental field and how the rounding works still needs a look in the result-card code.